The ERS hot water rules misbehave in three ways. A comparison house whose hot water has no primary system throws instead of being left alone. When the capacity search for a given energy factor runs to its 12000 cap without matching, the cap is returned as though it were a real answer, when the defaults should be used. Replacing a solar primary with the comparison house's secondary heater shares the energy factor object between the two houses, so later edits to the reference house also change the comparison house. The rules should read the comparison house and change only the house they build.

In the branch where the primary is not solar, setDomesticHotWaterSystems reads Primary.EnergySource from the comparison house's first HotWater component before any null check. A house with no primary therefore throws a null reference at that point, and a later branch that looks ready for a null primary never runs. I want such a house to match neither branch and be left as it is. A null-conditional read of EnergySource gives null, which is not equal to DhwEnergySources.NotApplicable, so the house falls through without a reordering of the branches.

In the capacity search, the do/while loop steps kWheating until calcEF comes within 0.005 of EF or kWheating reaches 12000. The check after the loop only rejects calcEF of 1 or more and a capacity below StandbyLossWatts. So a search that hits the cap without converging returns 12000 as a valid capacity. I will add the convergence test itself to that rejection, using the same 0.005 tolerance as the loop condition, so that kWheating becomes 0 and the caller's defaults apply. Reusing the loop's tolerance test keeps the two in agreement. A match found just as the loop reaches the cap still passes, because the test looks at the tolerance and not at the counter.

replaceSolarDHWWithSecondaryDHW sets houseToChangePrimary_DHW.EnergyFactor to the comparison secondary's EnergyFactor reference. The later rules that rewrite the primary's energy factor value then rewrite the comparison house's secondary too. I could clone the whole secondary component, but the method deliberately copies only certain fields and sets others, such as HasDrainWaterHeatRecovery. So I will give the primary a fresh DhwEnergyFactor with Code, Value, ThermalEfficiency, StandbyHeatLossMode, StandbyHeatLoss and InputCapacity copied over. If DhwEnergyFactor has other members that matter, they need a look so they are not dropped. The other assignments in this method, such as CombinedFlue and EnergySource, are probably value types or strings, but that is worth confirming.

The comments that currently describe the throw, the cap being returned, and the shared reference as expected behaviour need to be rewritten to match the new behaviour.

A test should build a sample house with a solar primary and a gas secondary whose factor is 0.67, load a reference from it and run setDomesticHotWaterSystems. The reference primary should end up natural gas with a factor that is not 0.67, while the comparison house's secondary still reads 0.67. The test should then set the comparison primary to null and run the rules again, checking that nothing throws. The non-converging search should ideally be pinned by a case whose EF cannot be reached below 12000, checking that 0 is returned.